After a search is saved from the desktop, the add-search form does not clear: the name, description and keywords typed for the previous search are still there. Also, the copied viewers get fresh IDs, but looking them up by ID no longer finds them. Saving another search should start from an empty form and consistent viewer IDs.

Right now, both the cancel handler and the save handler assign a fresh AddSearchControl to the AddNewSearch field. That new object is never placed on the page. The panel that is rendered still holds the original control. So when the save path sets NewSearchName, NewSearchDescription and NewSearchKeywords to empty values, it clears an orphan, and the user sees the old entries next time. The fix is to stop replacing the field and reset the control that is actually displayed. On cancel, hiding AddSearchPanel is enough.

The same save path gives each viewer in CurrentSearch.AvailableViewers a new Guid in place. AvailableViewers appears to be keyed by ID, so the stored keys go stale. I will remove each viewer under its old ID, change the ID, and add it back. I iterate over AvailableViewers.List so I am not enumerating the keyed collection while I change it. I still need to confirm that List returns a separate copy and not the live list. A test should save twice and check that every viewer can be found under its new ID and that the form fields start empty.